The "no value" options of the user-fields and name-case enums that GetProfiles and users.get accept are named EMPTY. That name hides what choosing them does: VK's own default is applied, which for name case is nominative. Callers should pick UsrFields.Default and NameCase.nom_Default instead, so the meaning is clear from the name. The request sent to VK must stay the same as before.

Both wrappers build their parameter string in the same way. They start with "uids:" or "domains:", depending on the first useDomains element. They add ";fields:" with the enum text, spaces removed, only when fields is not the sentinel value, and ";name_case:" plus the enum name only when nameCase is not the sentinel. That sentinel is EMPTY for both enums today. Once the members are renamed, these comparisons have to point at UsrFields.Default and NameCase.nom_Default. Otherwise the code will not compile. Worse, a stale comparison against some other member would send the literal member name, such as "name_case:nom_Default", which VK would not understand.

I keep the skip-when-default approach rather than sending "nom" explicitly, because leaving the parameter out is what VK already treats as the default. The enum definitions and the default parameter values of GetProfiles and users.get probably live elsewhere and also need the rename. Every other use of EMPTY in the project still needs a look. UsrFields is probably a flags enum, so Default should stay the zero value, and combinations must never compare equal to it. A test should check that default arguments produce only the uids or domains part. It should also check that a combined fields value and a non-nominative case still append ";fields:" and ";name_case:" exactly as they do now.